The fishery should count materials as well as fish, since both take up its space. At the moment only fish count toward how full it is. Once materials count too, the catch count reads no longer match "fish caught", and tests that measure catch rates through that count break. Those rate tests need to measure actual fish caught again.

getCatchCount in jUserData will start adding jUserData_Material.materialCount on top of jUserData_Fish.fishCount, because the fishery should fill with both. The potion test in PetTests reads getCatchCount before and after a 12 s wait and expects a difference of 6, assuming a catch every 2 s. Materials collected in that window would inflate the difference, so the assertion would probably break. It is really about fish per second, not fishery fill.

I'll read getFishCount 1 and getFishCount 2 at each sample and sum them, then assert that the summed delta is still 6. I'm assuming that in this scene only species 1 and 2 can be caught. That needs a check, and if it is wrong a third species would go uncounted. I could expose a fish-only total on jUserData instead, but the per-species reads already exist and keep the test independent. The gold turtle fever test in SeaEventTests needs the same paired reads. The fishery test should assert that materials now contribute to the full fishery.